Under Mono, printed slips and reports come out wrong when the program works in millimetres. The text is squeezed into the top-left corner of the page, at about a third of where it belongs, and the fonts are drawn too large. The sales slip (納品書) and the daily report should print their text across the whole page at the intended positions and sizes, the same as on Windows.

At present the print path sets Graphics.PageUnit straight from the mapped unit, and fonts are built in oGrf.PageUnit. Under libgdiplus, DrawString does not convert its position from the page unit. A printed page takes the coordinates as points, so millimetre values land at roughly 25.4/72 of their place, crowded into the corner. Font sizes in points are turned into pixels at 96 dpi and then drawn as 72-dpi points, so they come out a third too large. My fix is to route every place that sets the unit through one helper, SetPageUnit. That covers the map-mode setters and the per-page replay in the print handler, which currently assigns e.Graphics.PageUnit = m_eUnit and should call PrnSetMapMode_m instead. Under Mono with millimetres, the helper scales by 72/25.4 once, opens a container so that ResetTransform keeps the scale, and switches to points. A companion FontUnit returns Pixel in that case. Off Mono, or for units other than millimetres and points, behaviour stays unchanged.

The tests drive the sales slip and the daily report to PDF and read pdftotext -bbox word boxes. For the A4 slip (595 points wide), the title must sit between 198 and 397 and 備考 between 298 and 595. The 11-point customer name 山田商店 must be 42 to 47 points wide. For the landscape daily report (842 points wide), the title and 消費税 headings must land in their proper thirds and halves.